In the goods definition form, the method that loads unsold goods into the dgvGoods grid stores its GoodBLL instance in a variable named countryBLL. The name looks like a leftover from a country form and misleads readers. It should be named for what it holds, with no change in behavior.

Inside the method, a UnitOfWork is opened, the loading panel is shown on dgvGoods, and a GoodBLL is built from that unit of work. The variable holding it is called countryBLL. Later, inside the Task.Run lambda, that variable calls GetunsaleGoodByAllConditions, and the result is ordered by ID into goodForGrids. The name says nothing about goods, so anyone reading the method has to stop and check the type to see which business layer is being queried. It was probably copied from another form.

I'm renaming it to goodBLL. The declaration and the one use inside the lambda are the only references the method needs, so those are the two places I change. Behavior stays the same: same arguments, same ordering, same unit of work. No test is needed beyond a build and a quick check that the grid still fills. I'll also look for any other countryBLL references in this file that I should leave alone or fix separately.